The System Configuration window (Form3) is only partly built. Its channel tabs work, but the Unit Status, System, Topology and Appearance tabs have no content. The methods that the rest of the application calls to update those tabs throw NotImplementedException. Examples are unit status and key-lock display, serial format, clock source and sample rate, the E2 mask, the topology map, and the appearance labels and tooltips. As soon as the controller pushes data to these tabs, the program crashes. The goal is to fill these tabs and make those update calls work, so users can view and edit system and unit settings without the window failing.

Today Form3 builds tabControl2, puts the level-channel list box on the first page, and calls InitChannelTabs. Nothing else is done for the other pages. Alongside that, the class holds a long list of public members that each throw NotImplementedException. These include ChangeBackColorOfChkBox, CnvtSerData2CbxIdx, MonAppLblVisi, MonPnlButtonColor, SerialFormatText, SetFsAndClkSrc, SetTextOfCbxSysCmr, SetToolTip2lblApp, ShowHideE2MaskSetting, UpdateTopologyMap, resetCheckBoxChecked, updateE2MaskSetting, updateKeyLockStsDisplay, updateSerialFmtRdb, updateSerialSet_UnitName and updateUnitStsDisplay. They exist so the callers compile. Any real path through them, such as a unit status refresh or a serial format update, throws.

I do not want to fill in those bodies one by one in this file. Form3 is already partial, so I will move the real implementations into two new partial files. One holds the Unit Status, System and Topology tabs. The other holds the Appearance tab. Each file owns its controls next to the methods that drive them, which keeps this file small. That means I delete the throwing stubs here, because keeping them would clash with the real definitions. In the constructor I call InitSystemTabs and InitAppearanceTab after InitChannelTabs and before tabControl2 is added to Controls. That way the pages at indices 2 to 5 are filled while the layout is still being set up. The new code indexes TabPages[2] through [5], so tabControl2 probably needs to already have those pages by then. I still need to check where they are created.

Edge cases need care. The Unit Status tab holds up to 16 units, each with seven E2 check boxes. The event handlers must be muted with a `filling` guard while the code fills values, or the controller gets spurious change calls. The Appearance tab uses 88 channel labels and 36 box labels, with a labels-per-slot count that differs between models. Other files have to change too. The selection code should refresh the appearance page when that tab is active and not switch away from it. The box status and GPI commands in the controller also still throw and need to be implemented.

For testing, I would open the form and check that every tab exists and has content. I would call each former stub with sample data and confirm nothing throws. I would also check that filling values does not send change notifications back to the controller, and that editing a unit name or a lock box does send one. Finally, switching to the Appearance tab should redraw the labels for the selected unit.